The property bag utilities refer to work item properties by names such as WorkItemPriority, WorkItemOwnerID and WorkItemDueDate, but the workflow property enumeration does not define them. Each of these names should resolve to the matching existing property. The owner's user ID and the due date need properties of their own.

Today the enumeration in Meldanix.Workflow defines the base property names, down to CurrentLifeCycleName = -213. It has no work-item-prefixed names, so the utilities cannot name these properties. I will add the new names as aliases that take existing members' values, for example WorkItemPriority = Priority and WorkItemOwner = OwnedBy. I do not rename the existing members because other callers, and probably stored data, rely on those names and numbers. One mapping looks wrong but is intended: WorkItemLifeCycleID means the ID of the queue holding the item, so it aliases CurrentQueueID. The utilities' LifeCycleID is what aliases CurrentLifeCycleID. I will note this in a comment.

The owner's user ID and the due date have no existing number, so they get -214 and -215. I still need to check that no other member already uses those values. Aliasing has a side effect: ToString on a shared value may return either name, so any code that formats these values by name needs a look. A test should check three things. Each alias must equal its base member. WorkItemLifeCycleID must equal CurrentQueueID and not CurrentLifeCycleID. WorkItemOwnerID and WorkItemDueDate must differ from every other value.